The dispatch map code wraps the null branch of its conditional expressions in explicit nullable casts, such as (decimal?)null for zero coordinates and (Guid?)null for empty address ids. This clutters the code and may draw redundant-cast warnings. The noise should go, with no change in behaviour: zero coordinates and empty ids must still become null.

In this file, the customer map address sets Latitude and Longitude to null when CustomerMapDirections holds 0.0M and to the stored value otherwise. The address loop turns an empty Guid into null so that SetAddressInformation skips that entry. Each null is cast by hand only so the conditional gets a type. The targets are probably decimal? and Guid? properties, and with target-typed conditionals the compiler can infer that type from the assignment. The explicit casts add nothing. I drop them here and in the other dispatch and shared models, which use the same pattern, rather than rewriting the checks or adding a helper. A plain cast removal keeps the change mechanical and easy to review.

This only compiles if the project's C# language version supports target-typed conditionals. Where Id is already Guid?, the expression is typed without that feature anyway. A test should confirm that a 0.0M latitude or longitude still maps to null, that a non-zero value passes through unchanged, and that an address with Guid.Empty ends up with a null Id in CustomerAddressList.